Every CodeGraphiqueConfigurateur that never has GlobalConfiguration set ends up using the same CodeGraphiqueConfiguration object. Editing the configuration in one instance quietly changes what every other unbound instance shows and stores. Each instance should start with its own independent configuration, so that separate configurators on screen or in successive dialogs cannot corrupt each other's settings.

GlobalConfigurationProperty is registered with a FrameworkPropertyMetadata whose default value is a single new CodeGraphiqueConfiguration. WPF creates that metadata once per type, so every instance that never gets a local value or binding reads the same mutable object, and the doc comment says so. Because the property binds two-way by default, edits made through one control end up in the shared default. The fix I want is to give each instance its own object in the constructor, before InitializeComponent, with SetCurrentValue rather than SetValue. SetCurrentValue does not set a local value, so a binding or a value the XAML applies later still takes precedence. I'm keeping the static default in the metadata, because the type still needs one, and I'll change the comment to say that each instance now has its own configuration. DentCourante's default Dent stays shared. It is probably treated as read-only, but that still needs a look.

A test should create two instances, leave the property unset, and check that their GlobalConfiguration objects are different references and that changing one leaves the other alone. It should also check that a binding or a XAML-set value still wins over the value the constructor sets.